Filtering by supplier/customer crashes when the supcust_no condition has no closing ']', for example a bare code like "S001" or a half-typed "Sup [S001". Values without brackets should work as plain codes rather than throwing ArgumentOutOfRangeException, so the query runs normally.

Right now the supcust_no condition is trimmed. Then everything after the first '[' is taken; when there is no '[', IndexOf returns -1, so Substring(0) keeps the whole string. The next step calls Remove at the index of ']' with no check. When there is no ']', that index is -1 and Remove throws. A plain code such as "S001" has neither bracket, so it fails even though the earlier step handled it fine. The comment above the code even states this behaviour.

The smallest fix is to cut at ']' only when one exists and otherwise keep the remainder. That matches how the missing '[' case already falls through, and it leaves the "Sup [S001]" path unchanged. I also need to update the comment.

Tests should cover four inputs:
- "Sup [S001]" should still give "S001".
- "S001" should give "S001".
- "Sup [S001" should give "S001".
- "S001]" should give "S001", since Remove cuts at the ']' even without a '['.